The note that VSS check-ins post to Trac is built from locals called `TimeStamp` and `historyComment`, but they actually hold the item's spec and version number. A second handler reads `VSSVersion` and then never uses it. Clean this up so the code says what it does, without changing the text of the note.

In the code that builds the Trac note, `vssItem.Spec` goes into a local named `TimeStamp`, and `vssItem.VersionNumber` is turned into a string and stored as `historyComment`. The comment is then assembled as the VSS comment, two newlines, and then action:spec:version. The names mislead anyone reading the format; the existing English comment already calls the spec "the middle field". I'm renaming them to `spec` and `version`, and the string concatenation stays exactly the same. A plain rename is better than reworking how the comment is built, because the note format should not shift.

In the other handler, `vssVersion` is assigned from `vssItem.VSSVersion` and never read, so I'm dropping it. The test fixture sets `VSSVersion` when it builds the item, so that initializer needs trimming. I still need to check whether anything else reads that property. A test should pin down that the posted comment ends with action:$/proj/a.cs:7, to prove the output is unchanged.